The guild land-war reward card shows the wrong number of stars when it is reused. If you open the card for a land with fewer stars and then open it for a land with more, the card keeps showing the smaller count. Stars are only ever taken away, never given back. Each land's card should show that land's own star rating, whatever was shown before. The card is reused as players browse lands, so the rating has to be right every time.

Today the card's setup finds the "star/stars" transform. It then destroys its first child with DestroyImmediate until childCount is no greater than info.star. The existing comment admits the flaw: nothing ever adds a star back, so a reused item can only lose them. Opening land 2 (one star) and then land 1 (three stars) leaves one star on the card. The existing test only goes from more stars to fewer, and it counts childCount, so it never catches this.

The obvious fixes are to instantiate new star objects when the count rises, or to destroy the card and rebuild it. Both need a prefab or a reload. A simpler way is to keep every star child and turn on the first info.star of them with SetActive, hiding the rest. That never changes the hierarchy, so it needs no DestroyImmediate and has no ordering trouble. The edge cases follow from that: a land whose star value is above the number of children shows all of them, and zero shows none.

Because stars are no longer removed, childCount no longer means what is displayed. The test helper has to count the active children under "star/stars" instead. I'll add a small Stars helper and switch the existing assertions to it. Then I'll add a test that opens the one-star land first and the three-star land second on the same card, and expects 1 and then 3. That pins down the reuse case that fails today.